Tidy up LeftMenuManger without changing behaviour. Several spots store a value in a one-use temporary before passing it on. The page label also calls ToString on a string that string.Format has already produced. This noise makes the menu code harder to read. It is part of a wider cleanup of the same pattern across the UI and rendering code. The wanted outcome is leaner code with identical results.

The PageCount setter builds the page label with string.Format and then calls ToString on the result. That call does nothing, because Format already returns a string. Three other places assign a value to a local that is used exactly once on the next line. LoadScene holds pcTemporaryPath in path just to build a FileInfo. The search branch copies searchInput.text into keyValue before calling GetData. The success callback stores the LitJson serialization in jsonStr before passing it to ZFTools.SaveLeftMenuTxt. None of these locals adds meaning, so I'll inline each expression at its single use.

Behaviour must not move. The order of evaluation is the same. searchInput.text is still read at the same point, after the activeSelf check. ToJson still runs before SaveLeftMenuTxt, and both still run before displayResultData. The page text keeps reading currentPage before value, so the comment about setting currentPage before PageCount still holds. These names are locals inside their methods, so nothing else here depends on them. There's no new logic to test, but a quick check should confirm two things: the label still renders as "current/total页", and searching and saving the left menu still work.